The clip-box component hard-codes the "RaycastLCC" notification name and the "ClipBox" tag as raw strings. These should come from the project's shared constant definitions, so a typo or rename in one place can no longer silently break observer registration or clip-box hit detection.

Today Start registers RaycastLCCHandler with Facade.Instance under the literal "RaycastLCC", and OnDestroy removes it with the same literal. The raycast helper that returns the hit clip box checks hit.collider.CompareTag("ClipBox"). Because these are inline strings, the registration and removal sites have to stay byte-identical by hand. Whoever sends the notification somewhere else presumably uses its own copy of the string as well. If any copy drifts, observer removal quietly fails or the handler never fires. A misspelled tag likewise makes the clip box unpickable.

I'll reference Const.RAYCAST_LCC and Const.TAG_CLIP_BOX instead. This assumes the Const class already defines both with the same values, which I still need to confirm, because no other code file changes here. Their values must stay exactly "RaycastLCC" and "ClipBox" so behaviour is unchanged. The sender of RaycastLCC should probably switch to the constant too. A check should confirm that the handler still receives the notification, is unregistered on destroy, and that raycasts still return ClipBox-tagged objects.